If the boom box is paused and its tape is ejected, the old clip stays loaded. Inserting a different tape afterwards should play that tape's song, not leave the previous tape's clip in the player. Paused players should behave like playing ones when emptied.

In BoomBox.Update, the playing branch on channel 0 calls Stop() when the tape is gone, which stops playback and clears the clip. The not-playing branch only handles autoplay. So if the player is paused when the tape is ejected, nothing clears audioSource.clip. When a new tape is inserted, autoplay probably starts from the leftover clip instead of loading the new tape's songs. I will add a GetTape() check at the top of the else branch that calls Stop() when the slot is empty. That reuses the same clearing path as the playing case, and it runs before the autoplay logic. I also need to update the comment above the branch.

I will extend the toy test for this. Reinsert the first tape and confirm autoplay starts, then pause it with playPause and eject it. After that, drop in a second socketable MusicTape holding clip "D". After a couple of frames, speaker.clip should be that song and speaker.isPlaying should be true, with no logged errors.